Rotating a point about an axis is spelled three different ways across the entity classes: a method on the vector, a VectorMath call, and a Helpers call. The maintainer wants every entity, polylines included, to go through one shared routine. Rotation should then behave the same everywhere and be maintained in one place.

In PolyLineObj, both the preview path and the commit path turn a vertex the same way. They subtract p1, rotate the offset with the vector's own rotate method about EksenPt2 by Aci, then add p1 back so p1 stays fixed. Other entities do the same job differently: BlockInsert and the image entity use VectorMath.RotateAboutAxis, while TextObj and Mtext use Helpers.RotatePoint. With three spellings, a fix to one of them can quietly leave polylines rotating differently from text or blocks. I am replacing each one with a call to the single shared RotateVectorAxis, keeping the offset-rotate-add-back shape untouched. I prefer that to keeping the member method, because a member method invites more per-type variants.

RotateVectorAxis probably needs to be visible without qualification from every one of these classes, through an import or a module, and that still needs a check. The image entity's VectorAngle call becomes GetAngle in the same sweep. A test should rotate a polyline about p1 by a known angle and compare the vertices with text or block rotation about the same axis. It should also confirm that p1 itself stays fixed.